The tutorial test stops at checking the data and the active-task text once the tutorial ends. It never checks that the tutorial overlay has really gone. A regression that leaves TutorialText on screen, or leaves the overlay clickable after completion, would go unnoticed. The test should cover what the player sees and can click after completing the tutorial.

Today the test waits, clicks TutorialManager.OnOverlayClicked for the last step, and then asserts three things: PlayerData.TutorialCompleted is true, ActiveTaskNum is 0, and "show" contains "ActiveTaskText: Score 5". None of that proves the overlay was hidden. Nothing stops a second overlay click from reaching the handler either. I want one "show" snapshot kept in a variable so I can assert both presence and absence on the same screen. The absence check is that "TutorialText" does not appear. I then click the overlay again and expect "(the button is disabled)", the same wording the arcade test already relies on for a popup whose close button is not yet enabled.

For the absence check to mean anything, the scene builder has to nest TutorialText and TutorialButton under TutorialOverlayUI. Then hiding the overlay hides them too. The Scene helper is getting an Inside map for exactly this, so the test depends on that wiring. The existing "TutorialStepCompleted / 4" and empty Engine.Errors checks stay as the last assertions.